Several test classes each carry their own private copies of the same small helpers: counting how many of an item a save owns, listing a save's heroes, checking whether a hint popup showed some text, and checking whether a UI screen is open. The copies have drifted apart; the hint check, for one, matches text differently in different files. The shop tests should stop keeping their own versions and use the one shared set the other fight and pet tests use. Every check should then mean the same thing everywhere, and a fix to a helper should only need making once.

Today the shop tests define three private helpers. `Owned(dir, itemId)` opens the save through `Saves.Change` and sums `itemnum` over `DBUserInfoManager.GetUserItems()` for the item id. `HasHero(dir, heroId)` does its own `Saves.Change` around `GetUserNpcs()`. `Hinted(lines, text)` looks for a line that starts with `UI Root/hintui(Clone)` and ends with `label "text"`. The pet tests have near-twins: `ItemCount`, `Npcs`, a `Hinted`, and an `Opened` check for screens. The compose and fight tests have their own `Items`, `Npcs`, `Opened`, `Screen`, and another `ItemCount`. Each is only a few lines, but there are many of them and they are not identical.

The worst drift is in `Hinted`. The shop version needs the label to end exactly with the closing quote after the text. The pet version only needs the line to contain `label "` followed by the text, so it also matches a prefix, which is how "Pet Expedition unlocks" matches a longer hint. `Opened` adds `(Clone)/` itself, while `Screen` expects the caller to pass the full root, `(Clone)` included. These are easy to mix up when copying a test from one file to another.

My plan is to keep one copy of each helper in the fight helpers class. The shop and pet test files then pull them in with `using static Tests.Fights`, the same way they already do for `Tests.Saves`. I'm choosing that class and not a new one because it already hosts `Shows`, `StartFight` and similar shared pieces, and the fight tests already call `Fights.Shows`. For the shop file, `Owned` becomes a call to the shared `ItemCount`, which computes the same sum. I keep `HasHero` local, because its name reads well in the shop asserts, but I make it a one-line `Npcs(dir).Any(...)`, so the save is opened only in the shared place. The private `Hinted` goes away in favour of the shared one.

The edge case to watch is the `Hinted` semantics. If the shared one uses the looser contains-prefix match, the shop asserts become a little weaker. `Hinted(lines, "Not enough lab points.")` would also accept a longer hint that starts with that text. The shop hints checked ("Purchase successful!", "Not enough lab points.") are full sentences, so I expect them to pass either way. Still, I need to confirm which variant ends up shared and that the pet tests' prefix matches keep working. Likewise, callers of the old `Opened(lines, "x")` have to switch to `Screen(lines, "x(Clone)")`, because `Screen` does not add the suffix. In the compose tests, `Screen` is reached as `Fights.Screen`, because that file does not import the class statically.

Other files have to move with this. The pet tests drop their `Npcs`, `ItemCount`, `Hinted` and `Opened`. The compose tests drop `Items`, `Npcs` and `Opened`. The fight tests drop their private `StartFight`, `Attacks`, `Shows`, `Screen`, `ItemCount`, `SetUser` and `SetHeroLevel`. Their call `StartFight(1)` becomes `StartFight(false, 1)` against the shared signature, and `Fights.Shows` becomes plain `Shows`. I need to check that no two statically imported classes now expose the same name, since that would make calls ambiguous.

Nothing in the product changes, so the existing tests are the proof. Every shop assert on item counts, such as 12 of item 4001 after the gold purchase, 3 of 4006 and 16 of 2001, must give the same numbers through `ItemCount`. The `HasHero` checks for 3000013 and 3000016 must hold as before. The hint and screen asserts in the pet, compose and fight tests must keep passing with the shared helpers.